The server-side file manager class repeats the same cleanup for its project factory field in several places: dispose it if set, then clear it. The copies have drifted. In the check-out path the old factory is disposed before a new one is built, but the field is not cleared. If building the new factory fails, the field still holds the disposed instance, and the finally block disposes it a second time. I want one consistent release step used everywhere, so every exit path leaves the field null and later changes only touch one place.

The class keeps a single BizMgrDBProjectFactory in _BMDBProjectFact. Each method that uses it ends with the same three lines, in a catch or a finally: dispose it if non-null, then set it to null. The AddProject catch, two finally blocks and the check-out method all repeat this. The check-out method also disposes any existing factory just before creating a fresh one, but that copy leaves out the null assignment. Normally this is harmless because the field is reassigned at once. If the BizMgrDBProjectFactory constructor throws, though, the field still points at a disposed object, and the finally block calls Dispose on it again.

I'll add a private method that does exactly the dispose-and-clear sequence and call it from every site, including the pre-creation spot in check-out. Using it there is deliberate: it brings that path in line with the others, so a failed construction leaves the field null instead of stale. I considered a using block or a local variable instead of the field. That would change how the field is shared across the methods, and other code may rely on it, so I'm keeping the field and only centralising its release. The existing AddProject behaviour stays as it is: the exception message is still wrapped in CymeFenFileMgrBMDatabaseException without an inner exception, since that is a separate concern.

Nothing outside this class needs to change, because the helper is private. A test should check that after each public operation, whether it succeeds or throws, the factory is disposed exactly once and the field ends up null. One case should make the factory constructor throw during check-out and confirm the earlier factory is not disposed twice.